The person-list request message (M05 23) can report a stale length. Its length starts at 23 bytes for zero counts, but setting the card reader device count, person count or card count afterwards does not update it. Callers have to remember to recompute the length by hand, or a wrong length gets sent. The length should always match the counts.

Right now the setters for CardReaderDeviceCount, PersonCount and CardCount only store the byte array. The constructor comment says the default counts are zero, which gives a length of 9+4+2+4+4 = 23 bytes, and that any later change to counts or lists needs AtualizaMsgLen called again. So correctness depends on every caller remembering that extra call, and forgetting it produces a message whose declared length disagrees with its body. The fix is to call AtualizaMsgLen from each count setter, since per the comment it recomputes the length from the counts. I'm not adding it to the list properties because the list getters hand back the same List, and callers mutate it in place, so a setter on the list wouldn't catch Add calls anyway. The counts are what the length is derived from. I'll update the constructor comment to say the length follows the counts.

Some things still need checking. Does AtualizaMsgLen cope with a null or short count array if a setter gets one? Does the constructor assign through the properties, which would now trigger recalculation early? A test should set each count and assert the length matches the computed value without any manual AtualizaMsgLen call.